The shared UI library still refers to the app-wide context singleton as TormetoAppContext. That name doesn't fit a library shared across products. The shared code should use the product-neutral PcaAppContext name everywhere, so that new apps built on SharedUI see one consistent context. Existing behaviour must not change.

In this file, two places reach the singleton through TormetoAppContext.Instance. The first is a getter that reads DataAreaInfoDetailConverter and returns an empty string when the model or converter is null. The second is a grouping routine that throws NotImplementedException when DataAreaInfoComparison is null. That exception message names TormetoAppContext.DataAreaInfoComparison, so a plain rename of the identifier would leave a misleading diagnostic. I also update the Japanese message text so it names PcaAppContext.

This is a pure rename, not a wrapper or alias, because the other SharedUI code switches to PcaAppContext at the same time. That includes the activation flow, settings view model, and new ApplicationBase and MenuPage. Keeping two names would split usage. The null checks and early returns stay as they are. Any remaining TormetoAppContext references elsewhere in the project still need a search so the build doesn't break. A test should confirm the empty-string fallback and that the exception message now names PcaAppContext.